The account-loading code reads the "UseWindowsLogin" registry value into a variable called `winlogon` and compares it with bare numbers 1 and 3. The value really holds a login mode, so the name and the magic numbers mislead readers. Make the intent clear without changing how accounts load.

Right now the loader reads "UseWindowsLogin" with a default of -1 and throws if it stays -1. It then treats 1 as Windows login and 3 as OAuth2, and anything else falls to the later branches. The variable name `winlogon` suggests a yes/no flag, but the value is really a mode selector. The literals only make sense if you already know the numbers in `AccountTuple.eAccountLoginMode`.

I'll rename the variable to `loginMode` and compare it against `(int)AccountTuple.eAccountLoginMode.WindowsLogin` and `(int)AccountTuple.eAccountLoginMode.OAuth2` instead of 1 and 3. This only keeps the same behaviour if those enum members really equal 1 and 3. I probably want to confirm that in the enum declaration, or give it explicit values if it doesn't have them. The registry value name stays the same so existing stored settings still work, and so does the -1 sentinel check. A test should check that stored values 1 and 3 still produce WindowsLogin and OAuth2 accounts, and that a missing value still throws.